The TextArea's prefix and suffix fluent builders use the shared PrefixOptionsSettingsBuilder and SuffixOptionsSettingsBuilder. They cannot expose settings tied to the TextArea. We want them to take TextArea-specific builders, as the other input widgets are getting, so each component configures its own prefix and suffix options.

Today TextAreaBuilder.PrefixOptions and SuffixOptions take an Action over the generic PrefixOptionsSettingsBuilder or SuffixOptionsSettingsBuilder. Each builder is constructed around Component.PrefixOptions or Component.SuffixOptions, so it edits the existing settings in place. The component's properties are moving to TextAreaPrefixOptionsSettings and TextAreaSuffixOptionsSettings. Those classes carry a back-reference to the TextArea and serialize through Serialize() instead of ToJson(). Once that happens, the generic builders' constructors probably no longer accept these objects, so the builder methods must change with them. I follow the same pattern used for ComboBox, MaskedTextBox, MultiColumnComboBox and TextBox<T>, rather than keeping a shared builder and casting.

The builders still wrap the component's own settings instances and still return this, so in-place editing and chaining behave as before. Changing the Action's parameter type breaks callers that annotate the lambda parameter type explicitly. Implicitly typed lambdas should keep compiling if the new builders expose the same methods, which still needs a look. A test should configure prefix and suffix through the fluent API. It should then check that the component's prefixOptions and suffixOptions entries serialize the configured values, and that neither key appears when the settings serialize to nothing.